The project list should show how many bids each project has. Opening a project's bids screen should go through the view's shared database connection and reuse the existing bid detail screen. The list row today carries no bid count, and its field names are terse and unclear.

ProjRow currently holds DueStr, DueFg, ActVal and Even, and has no bid count. The list query's rows expose a Bids value, so I add an int Bids field to the record. The list builder can fill it by converting Bids with DynDec and casting to int, which probably treats a null as zero. While I'm in the record, I rename the fields to DueDate, DueColor, ActiveValue and IsAlt. Every use of those names in the drawing code still needs a look so it compiles.

This file also holds the partial's small nested types. The bids screen needs a picker item that keeps a Guid and shows its Label through ToString. QueueDetailTask is already called with DetailTaskType.RelatedContent, and the project map task needs a value too, so the enum goes here next to GcCol. The Models and Services usings appear unused, so I drop them, and the other partial files drop them as well. A test should check that the bid count appears on each row and that rows still alternate.